The rig poller's methods for reading the radio's frequency and mode have unclear names with a stray trailing "1" and a "Get" prefix, although they return nothing. One of them is public. Both should have plain, descriptive names so the polling code reads clearly, with behaviour unchanged.

On a poll tick that gets past the earlier early return, the code calls GetFreq1 to read the frequency. If command_running is set afterwards, it returns early. Otherwise it calls GetMode1. All of this runs inside a try/catch. Both methods are void and wrap their own try blocks, so they read from the rig rather than hand a value back. The "Get" prefix suggests a getter with a result, and the "1" hints at a second variant that nothing here explains. Simply dropping the digit would keep the misleading "Get". Naming them for what they do, reading the frequency and reading the mode, fits better. The existing comment already talks about the frequency being "read".

This is a pure rename. The read order, the command_running skip, and the exception handling stay as they are. GetMode1 is public, so any caller elsewhere in the project still needs a look and an update to the new name. The private frequency method only matters inside this class. A build is the main check that no references are left behind. Any existing poll test should still see the frequency read first and the mode skipped while a command is running.